In UseExp, one local variable starts as the amount of experience the item grants and then becomes the hero's running experience total, yet it is named maxLevelItem. That name reads like a level cap and makes the level-up loop hard to follow. Please rename it so it clearly means experience. Behaviour must not change: same level-ups, same stored leftover experience.

UseExp reads maxLevelItem from the ItemBagControl on ItemIndexObject. For an experience item that field holds the experience granted. The method copies it into a local, also called maxLevelItem, and adds currentExp from _Data. It then divides by maxExp from HeroRecipe to get numberLevel. In the loop it subtracts maxExp and calls SetLevel while the total is strictly greater than the threshold, and otherwise stores the remainder with SetExp. The outer else branch also stores the total. The comments already have to explain that maxLevelItem is the running experience total, not the item's value. That shows the name misleads.

I only rename the local, to exp, everywhere it is used, and update the comment that names it. The ItemBagControl field keeps its name. Renaming it would touch other code, and it probably serves other item kinds, so that is a separate decision. I leave the strict > comparison and the numberLevel + 1 pass count exactly as they are, since this is a readability change only. Any test should confirm that outputs are the same as before for a few cases: a total below maxExp, a total exactly equal to maxExp (stored as experience), and a total spanning several levels where the threshold changes.